The lobby and table tests check that a player can join a play-now room or a no-limit table, but nothing checks what happens once a hand is dealt at a table with other players. I want a test that seats three players, deals them cards and takes the boot, then plays one hand through from the local player's seat. The hand should cover betting, seeing, side show, show and pack, and a win that pays the pot into the player's chips. This matters because the gameplay screen is the core of the game, and today it goes untested.

The test class already drives the lobby through a fake server. A test reaches a table with AtTable, and it feeds messages with Host.Deliver. It reads the outgoing messages from Newest.Sent and checks EngineHost.Errors for anything besides the known PrivateTable.Start noise. That error check is written out inline in two tests. A third test will need it too, so I will pull it into a small Clean helper. Its assert message should list the errors that are not allowed, which is more useful when it fails than a bare Assert.Empty.

The new scenario needs a dealt table. I will add a Dealt helper that joins via "MenuPage.PlayNowRoomJoin" with 50000 chips. It delivers SittingOrder "bo,ravi,cy" and JsonPlayerCards for the three players, then RoomDetails, GameStart and a BootAmount of 100 for each player. After that it sends TableAmount 300 and each player's cards, then runs the engine for three seconds so the deal animations finish.

The seating order puts ravi second, and the client should turn the seats so that the local player sits at seat 0. A Seat formatter that joins name, chips text and the count of active card images lets me assert all five seats in one line. The expected seats are Ravi, Cy and Bo, each at their chips minus the boot, each holding 3 cards, and then two empty seats.

The flow then checks turn handling. Tapping Chaal before any TurnPlayer arrives must send nothing, and the log must show "Chaal refused: not your turn". After TurnPlayer ravi, the test runs through these steps. Plus and minus are each answered with TakeMinusAmount. A chaal is answered with LastChaal and TableAmount 400, and the pot text and ravi's chips are checked. Then come see, via the seat's see button, which should name the hand STRAIGHTRUN, and a side show with one accept and one cancel. Last come show, GameWinner paying 600, and a pack.

A few labels are private fields on the table, such as pottext and handtext. For those I will use a small reflection helper rather than make them public just for a test. The final assert checks the tail of the sent-message string, with the "msg" prefix removed, to pin down the exact order and arguments. Checking only the tail keeps it clear of the join traffic before it.

The risky part is the animations. Chips flying to the pot or back to the player, and the show, side-show, hammer, shoe and forced-side-show effects, are cloned from templates on each seat. In the test scene those templates probably have no animator components, or point at the wrong objects. So the scene builder must give every seat's templates their animators, keep them hidden, and point each animator's TeenPattiPlayer fields back at that seat and not at some stray object. Without this, chaal, show or the winner payout would probably throw. Clean would then catch those errors, which is exactly what it is meant to do.

Edge cases the test should pin down are these: a tap that is ignored off-turn, the payout updating both the seat's text ("50,400") and the profile pouch (50400) after a five-second run, and a pack after the win that still sends its message.